Runs of the external helper processes leave their process handles open, because the Process objects are never released. Also, the long-running call that is supposed to give up after a timeout still blocks forever if the child hangs. Both should be fixed so the tool doesn't leak handles or stall.

Several blocks start a Process, call BeginOutputReadLine and BeginErrorReadLine, and then wait with WaitForExit. None of them release the Process afterward, so every run leaves an OS handle and the redirected streams open until the finalizer gets to them. I'll call Dispose right after WaitForExit inside the same try. By that point the parameterless wait has returned, so the async output and error readers are done and disposing can't cut off callbacks still in flight.

The later block calls WaitForExit(1800000) and then, no matter what, the parameterless WaitForExit. The timeout does nothing: if the child hangs, the second call blocks with no limit. The parameterless call only exists to make sure the redirected output has been fully drained after a normal exit. So I'll make it depend on the timed wait returning true. On timeout, control then moves on to the loadwriter handling instead of hanging.

A test should check two things. First, a child that never exits no longer blocks past the timeout. Second, a child that exits normally still has all of its output captured.